When the BI data compare test plan loads without a current step mapping, or the mapping has no parameters, the "Loading ..." busy indicator and busy cursor turn on and never turn off. The UI stays stuck looking busy. It should return to a normal idle state.

The method turns the busy state on first. It calls Is_BusyModel.SetBusyIndicator(true, "Loading ...") and raises OnBusyCursorChanged with IsBusy = true. Only then does it check whether CurrentStep_Mapping or its Parameters is null, and it returns right away if so. That early return happens before the try block, so whatever normally clears the busy state later in the method never runs. The indicator and cursor are left on.

The smallest fix is to clear both inside the guard before returning. That means calling SetBusyIndicator(false) and raising OnBusyCursorChanged with IsBusy = false for the same Test_Plan. Moving the null check above the busy calls would also work. But Test_Plan is assigned only after the check, so either way the event carries whatever Test_Plan held before, which is probably fine for the matching on/off pair. I keep the existing order and just mirror the teardown inside the guard, which keeps the change local.

A test should call this path with a null CurrentStep_Mapping, and again with null Parameters. In both cases it should assert that the busy indicator ends up false and that a busy-cursor event with IsBusy = false is raised.